Several places that show elapsed run time build a default string form of the TimeSpan that nothing ever reads, next to the formatted string that actually gets displayed. This dead local clutters the code and may draw unused-variable warnings, so it should go without changing what the status bar shows.

In this file, two timing blocks take dtEndTime from DateTime.Now, subtract dtBeginTime to get elapsedTime, and then call elapsedTime.ToString() into strElapsedTime. Only strShortElapsedTime, formatted with the hh\:mm\:ss\.ff pattern, reaches the TextBlock or status bar item. strElapsedTime is never read afterwards, so it is dead code. I delete that one local in both blocks and leave the formatted string and its comments alone. The same leftover appears in other files as strtmp and str, with the same surrounding pattern, and I remove those too so all the sites match.

I choose removal over switching the display to the default ToString form, because that would change the visible format. The 11-character layout the comments describe depends on the custom pattern. Before deleting, I still need to confirm that no later code in these methods reads the removed names. There is no behaviour to test, so building cleanly with the same elapsed-time text on screen is enough.